The drawings tab control and the views array are tied together by bare numbers from 0 to 5 across several files: the tab-change handler, the radio button click handlers, the 3D view switching and new-project reset, and the view initialisation. Nothing ties these numbers to the view they stand for. Every place should refer to the views by name, so that readers can see the meaning and the places cannot quietly fall out of step.

Right now tabcontrolDrawings_SelectionChanged compares SelectedIndex against the literals 0 through 5. For each match it sets actualView.mainView to ConstructionView, PrintView, ExportView, ThreeDView, CADView or DebugView, then pulls subView from views[(int)actualView.mainView]. That lookup already casts the enum to index the array, so the code assumes each mainViews member's integer value equals both the tab position and the array slot. The literal comparisons just restate that assumption by hand. If the enum order, the tab order or the views array ever diverged, a tab would map to the wrong view and nothing would flag it.

I'm replacing each literal with (int)mainViews.X. I prefer this to a lookup table or a switch over SelectedIndex because it reuses the mapping the views lookup already relies on, and behaviour stays identical as long as the enum values really are 0 through 5 in this order. That ordering is worth checking against the enum declaration and the tab order in the XAML. The same substitution has to happen everywhere a literal stands for a view: the radio button click handlers, the 3D-view handlers that set SelectedIndex to ConstructionView or ThreeDView, the views[0] reset in CreateNewProject, and the views[n] initialisation. A useful test selects each tab in turn and asserts that actualView.mainView names the matching view and that its subView comes from that view's slot.